The layout code for ExcelToolboxForm15 gives its radio buttons and buttons captions such as "单元格", "工作表名", "序列", "区域", "↑", "↓", "升序", "降序", "?" and "关闭". Nothing else in the project backs these captions. They are guesses, and a user or maintainer could take them as the real labels of the tool. Each of these controls should show its own control name until the real captions are known. The other dialogs in the project already follow this rule, and this form should match them.

Right now the form's setup creates Option1, Option2, Option3 and option4 inside Frame1, ButtonMoveWest and ButtonSouthWest inside Frame2, and Command1, Command4, Button1 and Command5 along the bottom. Each one gets a Chinese caption or a symbol. The labels in GroupBox1, the frames and CheckBox1 get no text at all. So the form already leaves some controls bare. The radio buttons and buttons, though, get captions that no other part of the project gives.

The problem is that these captions invent meaning. "升序"/"降序" on Command1 and Command4 say the form sorts. The arrows say the list can be reordered. "单元格"/"序列" describe what each option picks. That may be roughly right, but nothing confirms it. The names point in a different direction too: ButtonMoveWest and ButtonSouthWest carry up and down arrows, and it is unclear how the names and the arrows fit together. Showing a plausible label is worse than showing a neutral one, because it hides the fact that the real text is unknown. The same sweep has already been applied to the other dialogs: About's OK_Button and Label44, ReportOptions' cWJJ and Czml, VlookupDialog, ToolboxForm12 and ToolboxForm7. The captions there that no file supports became control names too.

One alternative the code itself suggests is to drop the Text entirely, as GroupBox1's labels do and as VersionWarningForm's label does. For a label that is fine. For an AutoSize RadioButton or a Button, though, empty text leaves a control the user can't tell apart from its neighbours. The caption would be just the radio circle or a blank button. Using the control's name keeps every control identifiable and honest about what is known. It also ties what someone sees on screen directly to the handler code. So I set each Text to the exact identifier, keeping the lower-case "option4" as it is declared.

A few things stay as they are. Option1 keeps Checked = True. Text1 keeps "A1", because that is the input box's starting content, not a caption. Probably the handlers read it as a cell address, so changing it could alter behaviour. All Locations and Sizes stay put. Some edge cases come with the new text. "ButtonMoveWest" and "ButtonSouthWest" in 95-pixel buttons will likely be clipped, and "Button1" in a 40-pixel button certainly will. I accept that rather than resize and shift the layout. The radio buttons are AutoSize, and names like "Option1" are short enough that they probably won't reach the controls at x = 120.

I still need to check whether any handler or load routine in this form assigns Text to these controls at runtime. If one does, that code decides what is shown and this change only affects the first frame. I should also check that nothing compares a control's Text against the old Chinese strings. A check like that would quietly stop matching, for example one that decides between ascending and descending by reading the button caption.

A test should build ExcelToolboxForm15 and assert that Option1 through option4, ButtonMoveWest, ButtonSouthWest, Command1, Command4, Button1 and Command5 each have Text equal to the expected literal name. It should also pin down what must not move: Option1 is checked, Text1 reads "A1", and the controls sit in their same parent frames at their same positions.